The spawner scripts use names that say the opposite of what the code does, and that keeps misleading people who read them. The public method on the cube spawner named as if it delays spawning actually clears the delay flag so spawns can happen again. The field holding the piece that waits in the preview spot is named as if it were the last thing instantiated. Local variables are called `tetrisScript` or `temp`. Please rename these so each name matches its role, in both spawners and at every caller. No gameplay behaviour should change.

In `Spawn`, the public `DelaySpawn()` only sets `delaySpawn = false`. It needs a comment ("Despite the name this clears the block") just to explain itself. Its caller in `CubeCollisions.ExecuteAfterTime` has a comment that talks about "spawn delay" in a way that reads as if it sets one. The field `prevInstantiate` holds the form that `PreSpawn()` created at the preview position. During the spawn step that form is moved to `transform.position`, its control is turned on, and it becomes `controllingNow`. So it is the waiting form, not the previous instantiation. `SpawnTetris` repeats the same field and pattern, with a local called `temp`.

I'll rename the method to `ClearSpawnDelay()`. That drops the apologetic comment and lets the caller's comment say "spawn delay cleared". I considered flipping the method to match its old name instead, but callers depend on it clearing the flag, so the behaviour must stay. The field becomes `waitingForm` in both spawners, so the parallel classes keep reading alike. This covers `Start`, `OnEnable`-style pre-spawning, the spawn step and `DestroyLatestCubes`/`Cleanup`. The locals become `control` (for `Control`) and `tetrisControl` (for `TetrisControl`), matching their component types.

Because the method is public, anything that calls `Spawn.instance.DelaySpawn()` breaks at compile time. `CubeCollisions` is one such caller. I still need to search the rest of the project, including any UnityEvent or SendMessage wiring that references the method name as a string, since the compiler won't catch those. The field and locals are private, so their renames are local. `SpawnTetris` also needs the matching edit. A regression test should check that after `ClearSpawnDelay()` the next spawn goes ahead as before. It should also check that the preview form moves to the spawner, gets its control enabled, and is replaced by a fresh pre-spawn.